The main window code creates objects only to throw them away straight after. The charger data, info and profile locals are each built with a new instance and then overwritten by the call that fills them, or assigned before use anyway. The radio-button property notifications also carry redundant doubled parentheses. I'd like this tidied so the code says what it does, with no change in behaviour.

In Port_status_DoWork, `data` is set to a new ChargerInterface.ChargerData before the loop, and the loop probably assigns it before every read. The Connect handler creates a ChergerInfo and a ChargerProfiles, then immediately replaces them with the results of charger.GetInfo() and charger.GetProfiles(). ProfileLoadButton_Click sets `profile` to a new ChargerProfile that is presumably reassigned when the file is loaded. These allocations mislead the reader into thinking the defaults matter. I'll declare charger_info and charger_profile directly from the Get calls, and leave `data` and `profile` declared without an initializer.

The compiler's definite-assignment check is the main risk. If any path reads `data` or `profile` before assigning them, for example a cancelled dialog that still touches `profile`, the build fails. That is useful, because it confirms the defaults were never used, but I still need to check the loop body and the dialog branch. If these are structs rather than classes, removing `new` also changes nothing, as long as everything is assigned before use. In the property setters for Port1 to Port4, OnPropertyChanged(("PortNRadioButtonAsCustom")) loses its extra parentheses, which has no effect. No new test is needed. The build passing, plus existing connect, status and profile-load behaviour staying the same, covers it.